The generated Oracle script that makes sure a column exists does not fix nullability. When a non-LOB column is already there but is nullable when it should be not null, or the other way round, the modify statement restates the type and leaves nullability unchanged, so the column stays wrong. Separately, raw columns with a maximum length are checked against their character length, which does not apply to raw, so the script keeps treating them as incorrect. The script should correct nullability when it is wrong and should check a raw column's length in bytes.

Today the column-ensure script builds a single modify statement, `alterTableModifyDdl`. For clob and blob columns it only says "null" or "not null". For every other type it reuses `addNullableColumnDdl`, the column definition without any nullability clause, so Oracle keeps the column's current nullability. That one statement runs in every repair branch: the data-type branch under `elsif not l_column_data_type_correct` and the branches around it that deal with wrong nullability, some of which first run `updateSetMissingSql`. So when only nullability is wrong on a varchar2 or number column, the script runs a modify that changes nothing, and the column stays wrong every time the script runs.

I cannot add "null"/"not null" to `alterColumnDdl` in all cases. Oracle rejects a modify to not null on a column that is already not null, and a modify to null on one that is already nullable. The data-type-only branch runs exactly when nullability is already right, so it has to keep the statement without the clause. I'll add a second DDL, `alterColumnNullabilityDdl`, which is the nullable DDL followed by the stated nullability, and a matching `alterTableModifyNullabilitySql` that goes through `ValueAsSqlValue` with the same "varchar2" type. The two nullability branches will use it. For clob/blob the two statements are the same, because that DDL already states only nullability. The missing-value update still runs before the modify, so existing nulls are filled before "not null" is applied.

The second problem is in the existence check. When `MaximumLengthCharacters` is set, the script compares `tcn.char_length`. A raw column has no character length, so that comparison probably never passes and the column is always considered wrong. For raw types I'll compare `data_length` instead. I'll test with `StartsWith("raw")` so a spec with a length such as raw(16) still matches. LOB columns remain excluded from the length check.

Tests should check the generated text. For a non-LOB column, the nullability branches should contain the modify with "not null" or "null" as specified, and the data-type branch should contain the plain modify. For clob and blob, all branches should be identical to before. For a raw column with a length, the script should use `data_length`, and for varchar2 it should still use `char_length`.